Other parts of the SVG export need to resolve a font's name, look up named ids, filter the characters a font must carry, reach the file metadata, and trigger writing of the collected font and image files. Today this class does not offer these operations to them, so they cannot run.

This class in SvgExport2 already has the logic: GetNameOf resolves a font's name, GetNamedId maps a key to an id, FilterCharacters trims text against a TextMetrics2 font, ResourceTable returns the metadata, and OnExporting handles the export step. Code elsewhere in the exporter probably calls these under different names, such as ResolveFontName, WriteFontFiles, ycm, yco and method_8, and it has nothing to call. So I am adding thin internal wrappers that simply forward to the existing methods instead of renaming or duplicating them. The names ycm, yco and method_8 are unclear, but the callers are likely written against them, so I keep them as they are.

The wrappers add no logic, so behaviour is exactly that of the targets. Before relying on them I still need to check what access the targets have and confirm the callers' signatures match, especially the string return of yco and FileMetadata of method_8. A test should confirm that each wrapper returns the same result as the method it forwards to, and that WriteFontFiles triggers the same output as OnExporting.